When a record is copied forward into a new period, its new end date is computed wrong. The term value is being treated as a number of years, but it is a number of months. The result is end dates far too late, so renewed periods come out with the wrong length.

The SQL built here copies an existing row under MaxId. It sets the new ASM_J2_60 (start) to one day after the old ASM_J2_70 (end). It then sets the new ASM_J2_70 by adding convert(int, asm_j2_80) to the old asm_j2_70 with dateadd(year, ...). ASM_J2_80 is carried over unchanged and is the term length. It is probably meant in months, so a term of 12 ends up as twelve years instead of one. The fix is to switch the datepart to month and leave the rest of the expression and the 23 date style alone.

Edge cases follow SQL Server month arithmetic. Adding months to a date like the 31st clamps to the last day of the target month. The new end is measured from the old end, not from the new start. Other places that compute ASM_J2_70 from ASM_J2_80 still need checking for the same unit. A test should copy a row whose term is 12 and check that the end date moves exactly one year.